The batch list of orders to send always shows every clocked-in order, and the total covers everything, whatever is chosen in the filter control. Users want the list and the count/total label to honour the selected transaction type, so they can review and total only the orders of that type. Entries with no client should not break the list.

Right now the refresh builds adapter.Source from Batch.List, keeping only entries whose ClockedIn date isn't DateTime.MinValue, sorts them by Client.ClientName, and sums x.Total() for the label. filterButton's selection is ignored entirely. The sort also dereferences Client, so a null entry or one without a client would throw. I'll read filterButton.SelectedItemPosition and map it onto TransactionType. No selection gives -1, which I treat as TransactionType.All. Otherwise I cast the position directly. That only works if the spinner items are in the same order as the enum values, so I still need to check the adapter behind filterButton.

An entry stays when any of its Orders() has the chosen TransactionType, or when the type is All. I'm also adding null guards on the entry and its Client before sorting. For the label total I'll pass the type into Total so it sums only matching orders. That assumes a Total(TransactionType) overload exists and handles All. Both need a look. A test should show that All and no selection match the old list, that a specific type drops batches with no orders of that type, and that it sums only those orders.